Exporting a project from an instrument crashes with a NullReferenceException when the instrument's info does not report a BINFORMAT property. Such instruments should still export. The export should fall back to the legacy worker, as it already does when the format value is unparseable or not convertible to XML. It should not abort the whole export because one optional property is missing.

The factory that picks between ModernProjectWorker and LegacyProjectWorker reads instrumentInfo.GetProperty(InstrumentInfoProperty.BINFORMAT).Value in two places. One is the early path. The other is the branch guarded by protocolVersion being at least 1.5.485. In both, if GetProperty returns null for an absent property, which is probably its contract and worth confirming, dereferencing .Value throws before byte.TryParse ever runs. The surrounding logic already treats an unusable value as "use legacy", since a failed TryParse or a non-XML-convertible family falls through to LegacyProjectWorker.

The smallest fix is a null-conditional on the property access in both spots. A missing property then hands null to byte.TryParse, which returns false without throwing, and the existing fallback takes over. I prefer this to an explicit null check with its own return, because it keeps one decision path and behaves the same as a garbage value. A test should cover an instrument info with no BINFORMAT, on a protocol version both below and at or above 1.5.485. It should assert that a LegacyProjectWorker is returned and that nothing throws. A present, convertible BINFORMAT should still yield ModernProjectWorker.